Closing the range-selection dialog, or leaving a box empty or non-numeric, crashes the LinkedIn grid screens instead of telling the user. The same happens when saving clean results to CSV fails because the saved file can't be read back whole. In both cases the user should get a plain message, and the action should stop without crashing the app.

Right now the handler opens FrmSelect and feeds getStartPoint() and getEndPoint() straight into int.Parse before subtracting one. When the dialog is closed or a box is blank or holds text, int.Parse throws and nothing catches it. I'm switching to int.TryParse on both values. If either fails, the user sees the same "The number you’ve entered is incorrect." message the range check already uses, and the handler returns. Only after a successful parse do I subtract one, so the existing check against dgv_linkedin.Rows.Count and the start/end order still work as before. The sibling handlers in the other controls get the identical treatment so all of them behave the same way.

The CSV save has a similar problem. AppendCsv throws when the file it just wrote can't be read back in full. I'll wrap that call, show ex.Message and return early, before the thread abort that follows. I'm assuming AppendCsv leaves the file as it was when it throws, but that still needs checking. Tests should cover three cases: an empty box, a non-numeric box, and a closed dialog. Each should show the message with no exception.